Several controls in Calterel.Gui.Controls use names that hide or misstate what things hold. The toggle list control calls its list view `lv1`. It also calls the header attribute `name` even though it reads `value`, and the item id attribute `idProperty`. Elsewhere, a driver attribute is named `usbAttribute`, and a selected id is named `propId`. Anyone reading or reviewing these controls has to work out what each name means. The names should say what each thing is, and the controls should behave exactly as they do today.

The toggle list control keeps its inner list view in a field called `lv1`. Every method that works with the list goes through it. The keyboard-focus handler checks `lv1.SelectedItem`. The toggle logic clears `lv1.SelectedIndex`. The layout code reads and collapses `lv1.ActualHeight` and `Height`. The XML loader adds `PropertyData` entries to `lv1.Items`. `SelectItem` walks the items, and `SetKeyboardFocus` and `HasElementKeyboardFocus` fetch containers from `lv1.ItemContainerGenerator`. The selection handler is named `lv1_SelectionChanged` to match. None of this is wrong, but `lv1` says nothing about what the control holds, so I plan to call it `itemListView` everywhere.

The XML loading code has the same problem on a smaller scale. The root attribute it reads is `value`, and it becomes the header text set on `listToggle.Content`. Yet the local variable is called `name`, which suggests a different attribute. I'll name it `headerAttr`. The per-item `id` attribute sits in `idProperty`, and it is cast with `as XAttribute` even though `Attribute` already returns an `XAttribute`. I'll rename it `idAttr` and drop the pointless cast. The null checks, the `Equals(selectvalue)` comparison and the assignment to `selectedItem` all stay as they are.

Renaming `lv1` is not only a code-behind edit. The field is almost certainly generated from an `x:Name` in the control's markup. The `SelectionChanged` handler is probably wired there by name too. So the markup has to change in step, with both the element name and the handler reference becoming `itemListView` and `itemListView_SelectionChanged`. If I miss it, the build fails on a missing field or handler, so the compiler will catch it rather than letting it slip through. I should also search the project for any other reference to `lv1` or the old handler name, such as a style or binding that uses `ElementName`. Those would fail only at runtime.

The same cleanup applies to neighbouring controls. In the control that shows name, ip and driver labels, the attribute read from `driver` is called `usbAttribute`, which is misleading; it becomes `driverAttribute`. In the list whose setter parses a `select` attribute, `propId` becomes `selectedId`, because that is what it is matched against and passed to `SelectItem`. In the image button, a local that only copies `BULLET_IMAGE_PATH` can go, and the constant is passed straight to `GetLocalizedImage`. I am doing this as renames rather than restructuring, such as pulling the XML parsing into a shared helper. That keeps the change easy to review and the behavior unchanged.

There are no new edge cases, because the logic is identical. Existing quirks stay put: the select setter still reads `attrib.Value` without a null check, and `SelectItem` still dereferences `data.Id` after an `as` cast. Those are outside the scope of a naming change.

A test should pin down that behavior is unchanged. Loading the XML should set the header from the `value` attribute, add one item per element that has an `id`, and preselect the item whose id matches. `UnselectAllItems` should clear the selection and uncheck the toggle. The selection-changed event should still reach subscribers. `SetKeyboardFocus` should select index 0 when nothing is selected. The selection-changed check confirms the handler is still connected after the rename.